The fiducial render description still uses the old brush-palette and draw-method names. The rest of the pattern presentation code is moving to a consolidated set of common brush and geometry draw-method names, so this file no longer lines up with it. Fiducial marks should keep rendering as filled shapes, with master fiducials still visibly distinct from non-master ones.

Right now the fiducial builder picks its brush with Quaneren.Core.FiducialLayer.EntityIsMasterFiducial: master fiducials get PatternBrush.MasterFiducial and everything else gets PatternBrush.SlaveFiducial. The GeometryElement is built with GeometryDrawMethod.Fill. The vocabulary is being reworked elsewhere. Sibling builders are switching from Fill to Filled, from Draw and Outline to Stroked, and to brush names such as GeometryPoint, DisplayLine, SnapPoint, NotchPoint and MeasureLine. So this file has to use the new names too. In the new palette the non-master fiducial brush is PatternBrush.Fiducial, and the fill mode becomes GeometryDrawMethod.Filled.

I'm keeping the master/non-master split exactly as it is, so the existing comment about telling the two kinds apart on screen still holds. The GeometryBuilderKey, the ZOrder, the None flags and the null second argument all stay. I won't fold the two brushes into one, because the point of the split is visual distinction. Other call sites of the old enum members probably need the same treatment, and that still needs a look across the project so the build stays consistent. A test should check three things: a master fiducial and a non-master fiducial resolve to different common-brush indices, the non-master one resolves to the Fiducial entry, and the element's draw method is Filled.